Computing a document's execution deadline from the organization defaults and from an organization classifier entry is currently broken. The organization classifier holds the term length and term type as plain strings, and the deadline code names period, start and finish options that the calendar types probably do not provide, so it likely does not build. I want deadlines computed from both sources again. A working-day term should count working days. "End the day before" should land on the previous working day, "end on holiday" on the next working day, and every other type on the computed day itself, with counting starting on the source date.

Both deadline helpers in this extension class follow the same pattern. They take the term type from the default values or from the organization classifier and pick a period type: working days for TermExecType.WorkingTerm, calendar days otherwise. They then map EndDayBefore, EndHoliday and everything else to a finish rule and call the calendar with the source date, the term length, StartTermOn and that finish rule. The logic looks right, but the option names it uses (PeriodType.WorkDays/Days, FinishTermOn.EndDayBefore/EndHoliday/CurrentDay, StartTermOn.CurrentDay) probably don't match the members the calendar enums actually expose. On top of that, IOrganizCl declares TermExec and TermExecType as strings, yet the classifier helper calls .Value on them as if they were a nullable number and a nullable enum.

The fix keeps the mapping the same and changes only the vocabulary. I'll use WorkingDay/Day for the period, FinishTermAtPrevWorkingDay / FinishTermAtNextWorkingDay / FinishTermAtCurDay for the finish rule, and BeginCurDay to match the comment that counting starts on sourceDate itself. I'll also type the classifier properties as long? and TermExecType? on both the interface and the OrganizCl entity. I prefer that to parsing the strings inside the helper, because then the switch works on real enum values everywhere. The column mapping and anything else that reads those properties as strings still need a look.

There is one edge case. The classifier path dereferences TermExecType and TermExec with .Value, so a missing value would throw unless something earlier guards it. I need to check that guard. The defaults path also reads TermExecType().Value in the period check without the null-forgiving operator it uses later.

Tests should check each term type against its expected finish rule, and check that WorkingTerm counts working days while the other types count calendar days. They should also confirm that counting starts on the source date.